The log repository code uses meaningless local and parameter names such as strArray, b and message2, which make it harder to read and maintain. Rename them to descriptive names (entries, ids, logMessage) so the intent is clear, with no change in behaviour.

In the file-backed log repository, the reader splits the file content on _separator into a variable called strArray and then loops over it. Delete takes a long[] named b and rewrites the file from GetByLimit(), skipping b.Length records. Nothing in either name says what it holds. The split pieces are serialized log entries, and the array is the ids of the records to remove. Naming them entries and ids makes both the loop and the Skip call read naturally. In InsertInfoMessages, message2 sits next to the message parameter, and logMessage states its role better. I am choosing names that describe content rather than type, since the types are already plain from the declarations.

This is a pure rename. The split options, the Skip count, the lock, the serialization and the Warn level used for info messages all stay exactly as they are. Renaming the parameter of an override matters only to callers that use named arguments, and those probably need a quick check. Existing tests of reading and deleting should keep passing unchanged.